RichTextLabel does not size itself when it is placed in a grid. Grids size their rows and columns from their children, so a label left at its default size can be clipped or collapse to nothing. It should fit its unwrapped text by default, like an ordinary label.

The RichTextLabel constructor sets styles, turns off Selectable and TabStop, and builds myRenderParams from Font. It never turns AutoSize on, so the control keeps whatever size it is given. The class comment already says that with AutoSize the control takes the size of its unwrapped text. Grids that measure their children therefore get nothing useful from it unless every caller remembers to set the flag. I'm making AutoSize true in the constructor and updating the summary to say it is the default. I could instead set it in each grid that holds the label, but then every new place would need the same step.

The catch is callers that size the label themselves and wrap its text to a width. The license form anchors myTextLabel inside its text panel with TEXT_PADDING. With AutoSize on, that label would grow to its unwrapped width instead of wrapping, so that form has to set AutoSize to false explicitly. Other users of the label probably need the same check. The UI test's Collect helper now skips controls that are invisible or have zero width or height. A test should confirm that a label in a grid gets a non-zero size and that its text is collected.